If a tutorial panel is closed and then opened again before its fade-out finishes, it shows briefly and then disappears. The panel should stay visible when it is reopened, so that players going back to a tutorial can actually read it.

Closing a panel starts a fade to 0 on its CanvasGroup, stored in T2. The coroutine then waits TweenTime and calls tuto.SetActive(false) no matter what. Opening a tutorial sets currentTutorial, activates the panel, kills T and fades in from the group's current alpha. T2 is never killed on that path. A quick reopen therefore leaves two tweens on the same CanvasGroup, one fading out and one fading in, and the pending coroutine later deactivates a panel that has just become current.

On open I'll call DOKill on the CanvasGroup itself. That clears any tween on the group, including T2, and is simpler than keeping track of which handle applies. In the close coroutine, I'll deactivate only if currentTutorial is null or belongs to a different object. The test should close and reopen the same panel within the fade time and check that it stays active, then that space still hides it.